There is no endless run in the game yet. A player should be able to tap the endless button on the saga map. That tap freezes the dice they have selected, picks an eligible level, and loads that level's scene with the run's state: health starting full, the frozen dice in play, and the run's win and fail dialogs. Today the root context binds nothing for levels. No scene load reaches the level, and the endless button does nothing. The run depends on shared services that must be reachable from every scene: the level selection, loading, time, tweening and randomness.

At present the root context's setup maps settings, dialogs and dice, and then stops. Nothing binds a meta recorder to hold the selected level, and nothing loads a level scene. The level scene's context resolves `IMetaRecorder` to read the level parameters, and it reads `SelectedLevel` through the game recorder. Those bindings have to come from the root and be cross-context, or the level scene cannot resolve them. I am adding one more mapping step, `mapLevels`, called after `mapDice`. It comes after `mapDice` because it pulls the dice list from the dice builder, which must already be bound.

I bind the meta recorder as a cross-context singleton and fetch it once. Consumers that need the selected level get a `Provider<SelectedLevel>` lambda that reads it lazily. A value bind of the current `SelectedLevel` would freeze whatever was selected at startup, which is nothing. The level loader, server time, LeanTween wrapper and randomizer are all cross-context singletons. So is `ShowSagaMapSignal`, so a level scene can send the player back to the map. `List<IDiceView>` is bound to the dice builder's own `Dice` list, the same instance, not a copy, so later changes show everywhere. The loading screen and the endless button each get a mediator.

The endless feature is a resource loaded from "Features/EndlessLevelFeature". I bind it as a value, together with its `Challenge`, so the picker and the challenge settings come from data designers can edit, not from code. The edge case is a missing asset. `Resources.Load` would return null, and reading `feature.Challenge` would then throw at startup. I am accepting that as a loud failure rather than guarding against it, but the asset must ship in Resources. The new usings for `fertilizer`, network, unity and `System.Collections.Generic` are needed for `Provider`, `ServerTime`, the Unity loader and the list type.

A test should start the program with some dice selected and one unselected, tap "EndlessLevelButton", and let the engine settle. It should then check four things. The active scene is the level scene. Only the selected dice are frozen into the run and appear in the game recorder. The meta recorder holds endless parameters and a level that is neither a boss level nor one that skips the time machine. Health starts full and is shown as such.